The device manager client refers to the yes/no question type as QuestionType.Yesno, but the enum spells it YesNo. Because of this the client does not compile, and yes/no questions cannot be sent to the service, either singly or as part of a test. The client needs to match the enum's actual member name.

In two places the client decides which questions go out by checking for QuestionType.MultipleChoice or QuestionType.Yesno. One is the single-question send, where other types throw. The other is the test build loop, where other types are silently dropped. The enum member is YesNo, so Yesno is not a valid name, and the client has to use it to build. I could add an alias member spelled Yesno to the enum, the same way related enums are getting aliases such as Stopped = Ended or Pause = Paused. That would keep a second spelling alive just for a typo, though, so I will correct the references instead.

Any other code that uses Yesno probably needs the same fix, and I should search the project for it. A test should confirm that a yes/no question is sent with alpha-format choices on the single-question path. It should also confirm that yes/no questions are included in a built test while unsupported types still leave gaps in the question ids.